The SetServersAddresses entry points take a parameter named `address`, but callers can pass more than one server address. The singular name misleads anyone reading the API or using named arguments. The parameter should be named for what it really carries, and the name should match across the interfaces and the implementing class.

The implementing class exposes SetServersAddresses in two places. One is the NetResult-returning method, which forwards the string to ServiceManager.SetServersAddresses inside Run and returns a positive NetResult. The other is the explicit INetGuard member, which wraps that call in Json. Both take a string called `address`, and the two interface declarations use the same singular name. The method name says "Servers" and "Addresses", so the singular parameter name is simply wrong. It nudges callers toward passing a single host.

I will rename the parameter to `addresses` in both interface declarations and both implementations together, so the names stay consistent. This is a pure rename. The parameter type and the forwarding to ServiceManager stay as they are, so nothing at runtime changes. The one behavior that does change is at compile time: any caller using the named argument `address:` stops compiling, so I still need to search the project for that. ServiceManager's own parameter name probably deserves the same check. No new test is needed beyond the build and the existing tests still passing.